In special (distance) levels the fuel burns down with race time, but an empty tank does nothing, so the run just keeps going. It should end the run the way a crash does. Separately, resetting player data should also reapply the quality level.

Today a special run starts with a full tank that drains over time, and ResetFuel refills it. But nothing reads the fuel level to end the run, so the best distance is only taken from a real crash or the finish. I want an empty tank to count as a crash. The simplest way is to run the KillBike command, so the distance is recorded, physics stop and the crash effects play, all through one path. I'll add a GameManager check that fires only when the level is not regular, PlayerState exists, the bike isn't dead yet, and GetSpecial().Fuel <= 0. Timer calls it every frame next to CheckBikeAgainstBounds, under the same Initialized and not-paused guard. The dead check keeps KillBike from firing again on later frames.

Two related fixes go with this. After a crash, BikeControl still drives the body from touch input, so it should skip Update once BikeStateData.dead is set. Also, the ResetPlayerData branch resets player info and reinitialises the UI, but it never calls QualitySettingsManager.UpdateQualityLevel, so the quality level stays out of date. Tests should cover several things. Riding almost a full tank, refuelling and riding again leaves the bike alive. Riding on until the tank runs dry kills the bike and stores the best distance. A touch after death leaves the velocity unchanged. ResetPlayerData leaves quality level 2.